The wizard answer definitions still use the old enum member names for field formatting and answer kinds: FieldType.PLN, FieldType.NUMERIC, AnswerType.ButtonGenerate, AnswerType.NIP, AnswerType.Number, AnswerType.TYPE_NUMBER and similar. These names have been renamed, so the wizard pages need to be brought in line with the current names across all affected files. That keeps the project building and the naming consistent. The exempt-income page, with its answers for items 23, 25 and 27, is one of the pages affected. Behaviour seen by users must stay exactly the same.

On the exempt-income question, the page builds three answers whose names end in :23, :25 and :27. Each one formats its NullableDecimal with FieldType.PLN and marks the answer as AnswerType.ButtonGenerate. The members are being renamed across the model. Currency amounts move to FieldType.Currency, plain numbers to FieldType.GenericNumber and number inputs to AnswerType.Decimal. The button-style answer is probably meant to become AnswerType.Button, though I still need to confirm that it really replaces ButtonGenerate and is not a different member with different rendering.

I only swap member names in this file. The answer names stay as $"{questionDefinition.Name}:23" and the rest, because the comment says SubWizardClick and Next rely on those exact strings. The labels, the visibility flags such as P_PrzychodyZwolnione_23_Visible and the trailing true stay as they are. I don't add any alias or mapping layer for the old names. Renaming the enum and updating call sites keeps one vocabulary. The same substitution is needed on the partnership-income pages, where PLN, NUMERIC, Number and NIP appear in the answer definitions and PLN and NUMERIC also in the NullableDecimal construction in the setter. It is also needed on the tax-additions page, which uses TYPE_NUMBER. The setter side matters: if a value is parsed with one FieldType and displayed with another, the round trip can differ.

For tests, I want to pin that these three answers still render as button answers and that their values format the same way as before. Clicking them should still reach the sub-wizard under the :23, :25 and :27 names. Number answers on the other pages should parse and redisplay the same amounts the user typed.